When the hidden-objects minigame's intro cutscene plays, its speech bubble ends up attached to the anchor in the original minigame asset rather than to the game instance that is actually running. It also outlives that instance after the bundle is unloaded. The bubble should sit at the live game's anchor and be destroyed along with the game.

Right now cutscene elements such as CSE_SpeechBubble derive from CSE_Base, which is a ScriptableObject embedded in the cutscene. Instantiating the minigame root does not clone those assets, so the clone's Cutscene.m_elements still points at the same element objects. Their m_trTarget still refers to the anchor in the source, so the bubble is probably parented under the prefab's transform instead of the live HiddenObjectsGame. Because it hangs off the wrong hierarchy, destroying bundle.m_instance leaves it behind. I could remap targets by hand after instantiation, but that would have to cover every element type and every reference. Making CSE_Base a MonoBehaviour that lives beside its cutscene lets Unity clone the elements with the cutscene and remap their targets into the clone automatically.

The scene-building helper SpeechBubble then needs the cutscene's GameObject so it can add the component there. Its callers in the hidden-objects setup and CutsceneTests have to pass it, and any other CSE subclasses need a look. The test should pin that the bubble's grandparent is game.transform, meaning it hangs under the game's anchor. It should also check that the bubble reads null once the bundle instance is destroyed at 32.2 s.